In the album, opening an entry's info panel and closing it leaves that entry's "new" mark on the page until something else redraws it, so players keep seeing entries as unviewed. Closing the panel should refresh the page so the mark clears at once. Also, each settings on/off button is built already holding its "off" picture. Its picture should come only from the button's own on/off state.

The album info close button is wired to info.CloseEvent only. The album's PageUpdate would redraw the entries and drop the "new" mark of the one just viewed, but nothing in code calls it, so the mark persists. Kit.Button returns the button's GameObject, so I can take its UIEventTrigger and add an EventDelegate for album.PageUpdate to onClick next to the close handler. I'd rather not put the redraw into AlbumInfo's close logic, because the info panel shouldn't need to know about the page. The drawback is that the redraw only happens on this button, so any other way of closing the panel still needs a look. A test should open an entry flagged new, close it, and check that its mark is gone without changing page.

In the settings builder, the "Tex" child is made with Kit.Texture and loaded with k + "_tex_off" before OnOffButton receives onTexture and offTexture. That fixes the starting image to off even when the setting is on, unless OnOffButton repaints first. I'll create the child as a bare UITexture with Kit.Child at the same -300 offset, so the image probably comes only from OnOffButton's state. I should confirm that OnOffButton really sets the texture on start, so the button doesn't appear blank. A test should check that a toggle which starts on shows its on texture.